When waiting for one specific device to come online, the device scan stops as soon as any device reports online, not necessarily the one being waited for. The wait should end only once the target device itself is online. Otherwise callers proceed while their device is still offline.

In this loop over device rows, when a target `row` is given, the check of `dm.Online == true` runs before the filter that skips rows whose `guid` differs from the target's. Any unrelated device that happens to be online therefore sets `isreed = true` and breaks out. The existing comment even says so. The result is that the caller believes the target is ready when it may not be.

The fix is to move the guid comparison ahead of the online check, so non-target rows are skipped before their online state is looked at. I keep the later `dm.Online == false` handling as it is. When `row` is null, nothing changes, because both blocks are guarded by `row != null`. I also update the comment.

A test should have two devices, with the non-target online and the target offline. It should confirm the scan does not finish until the target comes online.